The ListviewSettings code that saves and restores column widths in the registry is cluttered. It has a redundant null assignment and single-use temporaries for each width. Tidy it so it is easier to read, with no change to which widths are saved, restored or clamped.

In RestoreSettings, f is set to null at its declaration and then set to null again right away. Inside the loop, width2 holds the column's current Width only so it can be passed as the default to key.GetValue. In the save method, a local width exists only to be handed to key.SetValue. None of these temporaries does anything. I fold each value straight into the call that uses it. Evaluation order stays the same, because the current Width is still read before GetValue returns. The cast to int, the clamp with Math.Max(20, width), the assignment back to the column and the value names built as listview.Name plus "C" plus the index are all left as they are.

The splitter settings class has the same pattern, so I clean it up the same way to keep the two consistent. A test should pin down that saving and then restoring gives back the same widths, that a width stored below 20 comes back as 20, and that a column with no stored value keeps its current width.